In the system options page setup, two local Transform variables are named transform2 and transform3. They hold the server URL row and the privacy policy row, but the names say nothing about which is which. Give them descriptive names so the setup code reads clearly. Behavior must not change.

Right now the setup code in PageSystemOption fetches two children under obj_board/Contents/Inner/GameOptionGroup with Smart.CHILD<Transform>. For the ServeUrl child it adds a Button component and wires it to OnClicnBtnServeUrl. For the PrivacyPolicy child it gets the existing Button and wires it to OpenPrivacyPolicy. Both locals carry numbered generic names. To tell them apart, a reader has to look at the path string. This matches the numbered or flag-style locals in other pages, which are getting the same treatment.

I'll rename them to serveUrlTrans and privacyPolicyTrans. Each one is used right after it is declared, so only the declaration and that one use change. The child paths, the AddComponent versus GetComponent calls, and the listener targets stay exactly as they are. That includes the OnClicnBtnServeUrl method name, because renaming a method would reach beyond these locals. It's worth checking that no other local in the same scope already uses either new name. No new test is needed, since nothing observable changes. The existing build and a quick click on both rows should be enough.